In this file the pattern variable bound from `product is ...TW870R` is named `TW870R`, the same as its type. That makes the monitor-mode and software-update-mode checks easy to misread as static calls. It should get an ordinary local name, in line with the naming cleanup being done across the codebase.

In the switch over `ProductType`, the TW870REXP, TW870R and TW870REXL cases share one branch. It does a type pattern `product is PokayokeToolsSettings.Product.TW870.TW870R TW870R` and then calls `TW870R.IsMonitorMode()` and `TW870R.IsSoftwareUpdateMode()`. The variable name is spelled exactly like the class. A reader can't tell at a glance whether these are instance calls or static calls on the type. C# local naming convention is camelCase anyway. I'm renaming it to `tw870r`, which keeps the link to the product without shadowing the type name.

This is a pure rename with no behaviour change. The variable is used only inside the `if` body, by the monitor-mode check and its `else if`, so only those two uses need to follow. The lambda body passed to the stream converter should still be checked in case it uses the variable further down. Nothing new needs testing. The build is the real check, plus confirming that monitor mode still configures the `StreamConverter` with `TW800SignalMonitor`. The matching renames in other files are part of the same sweep.